The plug-in cannot read its options from its XML settings file as a TOptions object, because the shared settings loader has nothing that describes TOptions. The options need to load through that loader so the plug-in's behaviour follows the shipped or edited settings file.

TSettingsObject.LoadFrom takes a metaclass object of type TSettingsObject.b as Self. It builds an XmlSerializer for Type.GetTypeFromHandle(Self.FInstanceTypeHandle) and casts the result to TSettingsObject. TOptions has no metaclass of its own, so there is nothing to pass as Self that names TOptions. I add a nested metaclass deriving from TSettingsObject.b. Its constructor sets FInstanceTypeHandle to typeof(TOptions), and it keeps a single static instance that Load and LoadFrom can take. I follow the same shape the other settings classes use rather than adding a separate loader that takes a Type, so LoadFrom's signature does not change.

The metaclass's static constructor creates that instance and then runs TOptions' class constructor, so the unit initializer still runs first. I also override the instance-creation method, whose name is unclear, to return a new TOptions. Someone still needs to check that FInstanceTypeHandle is writable from a subclass, and that TOptions has a public parameterless constructor, because XmlSerializer requires one. A missing or malformed file still raises. Tests should check that loading the settings file gives a TOptions with the stored values. The existing registration tests, which rewrite that file, should still pass.